The LifeBar script has small readability problems: a needless float cast in the jump-rate fill calculation, and a throwaway local called "test" in the level-boost purchase. Tidy both so the code reads cleanly, without changing how the fill amount or the boost price behave.

Mathf.InverseLerp takes three floats. The first two arguments, which come from PlayerPrefs.GetInt("jumpRateTextInt"), already rely on the implicit int-to-float conversion. Only the levelNo argument has an explicit (float) cast. That cast is inconsistent and adds nothing, so dropping it gives the same fillAmount. In the boost purchase, the price is read, multiplied by 2.5f, stored in a local named test, and then cast back to int. The name reads like leftover debugging.

I'll fold the whole calculation into the SetInt call as a cast of the product. I'm keeping the plain (int) cast rather than switching to Mathf.FloorToInt or RoundToInt, because the comment says the price is truncated. The truncation and float precision stay exactly as they are now. A quick check should confirm that the stored levelBoostPrice after several purchases matches the old sequence, and that the jump-rate fill amount is unchanged for a few levelNo values.